The action-processing code is cluttered with redundant casts: iterator results are sent through object before being cast to the type they really are, as in (ProcessingPhaseActions)(object)phases.Next(). The same noise shows up across the agent code as casts of string literals to String and arrays to Object[]. This makes the loops harder to read and review. The wanted outcome is to remove these redundant casts while keeping behaviour exactly the same.

In ProcessPhaseActions and ProcessActions, every value taken from an IJIterator or an IJMap_Entry is cast twice, first to object and then to its real type. This covers ProcessingPhaseActions, ConfigurationActions, the map entry with its String key and XPathObject value, and each Action. Next(), GetKey() and GetValue() probably already return object, so the inner (object) cast changes nothing. A plain cast does the same runtime type check. It throws InvalidCastException on the same inputs as before, and null still passes through for reference types. Since none of these targets is a value type, unboxing does not come into it, and no behaviour changes.

I could rewrite the loops as foreach or use generics, but IJIterator is a non-generic interface used everywhere, so that would be a much bigger and riskier change. I'll keep the loop shapes and drop only the intermediate cast. The other agent sources get the same pass: casts on String literals, on Object[] array creation, on an Exception in a catch, and similar. I'll leave casts that choose an overload or type a null argument, such as (String)null and (Exception)null, because those may be needed. The existing tests for action processing and phase dispatch should still pass unchanged. It is also worth checking that a wrong element type in a collection still fails with the same cast exception.